The boss-mode pre-start panel builds its reward entries and their status text inline. The GamePlay end screen needs the same boss reward list: the same six gift types and the same "type count" summary of the visible entries. The two must not drift apart.

Separately, the developer unlock command writes Easy star ratings for levels 1–10 straight into PlayerPrefs with a hand-built key, while the level reached goes through PlayerDataManager. Star progress should be recorded through the game's own API, so the test shortcut stays correct if the storage format changes.

In the menu scene builder, the PreStartModeBoss panel creates its gifts list up front. It then loops over Coin, MaterialGear, Nut, Gas, PvPCoin and DarkBat. For each one it makes a "Gift"+type object with an ElementGiftBossMode whose txtCount, icon and type are filled in. The panel's status lambda joins the active gifts as type and count text. The GamePlay end screen for a boss win will show the same rewards, so copying this loop and the summary expression a second time would invite mismatches. I'll move both into the Shared helper that both scenes already use: one method builds the entries under a parent, and one formats the shown ones.

One subtlety comes from the lambda capturing the list. Today the list is allocated before the panel is made and filled afterwards. Once the helper returns a fresh list, I declare gifts as null next to pre and assign it after the booster loop. That is the same pattern the code already relies on for pre, which is also null when the lambda is created. This only works if the status text isn't evaluated before the panel is fully built. That already holds for pre, so it should hold for gifts. Fill still receives the list as listGift, and the ordering and object names stay the same, so the menu output should read as before.

The test-menu command calls PlayerDataManager.SaveLevelReached(11) but then sets "Star_<level>_<mode>" in PlayerPrefs directly. The game's result-saving code will record stars through PlayerDataManager. Tests will also read them back with GetStarMode. If the test command keeps its own copy of the key format, the two could diverge without anyone noticing. So I'll call SaveStarMode(level, TypeMode.Easy, 3) for levels 1 through 10, and I'll note in the doc comment that it uses the game's own setters. I still need to check that SaveStarMode exists with that signature and takes three stars in Easy.

Tests should pin down several things. The PreStartModeBoss status still lists the rewards the same way. After BtnTestUnlock, GetStarMode reports 3 for the unlocked levels and the level reached is 11. The map also still shows those levels as starred. The boss-mode win test through the menu should see rewards granted and LevelBoss progress advancing, with no exceptions.